When a mission has no configured human count, the lift minigame always spawns 5 humans, whatever the pool actually holds. Without a configured value it should use the controller's whole pool of humans, so the default follows the scene's setup.

Right now OnInitCompleted builds a key from the current mission info plus HUMAN_COUNT_KEY_SUFFIX. It asks ConfigurationManager.GetIntValue for that key, falling back to a hard-coded 5, and passes the result to m_HumanController.Spawn. The progression bar is then initialised from m_HumanController.HumansCount. The fixed 5 has nothing to do with how many humans the controller holds. I'd rather not swap in another constant or add a new configuration key. The simplest fix is to make m_HumanController.HumansCount the fallback, so an unconfigured mission spawns the whole pool, and I'll update the comment to match.

One thing I still need to check is that HumansCount, read before Spawn, really gives the pool size and not the number already spawned. If it gives the spawned number, the default could come out as zero. I also need to check that it still matches what the progression bar gets. A test should cover two cases: with no key, the spawn count equals the pool; with a key, the configured value still wins.